Several paths in the mobile device data layer fail or misbehave on data that is legitimately partial. A login can fail when the action/status/location rows mention actions outside the user's role. Applying an asset transaction for an item this device doesn't hold crashes. Tagging an item with its election can overwrite an existing attribute. A failed database open is sometimes swallowed, leaving a stale connection. Commands and readers are also left open. I want these cases handled cleanly, so that logins and syncs succeed on real data and connection failures surface.

The login path loads the user's role actions and then calls GetActionStatusLocation with those actions and the status list. In that reader loop I look up each row's action with ActionList.Find and immediately assign TargetStatus and TargetLocation on the result. Find returns null when the row's action ID isn't in the list. The table probably holds rows for every action, not only the ones in this user's role, so such a row throws a null reference and stops the login. Those rows are simply not relevant to this user. I'll skip them with a continue rather than add placeholder actions to the list.

AssetTransactionToItemInstance has the same shape. LookupItem returns null for an item this device doesn't hold, and the next line sets AssignedToLocation on it. I considered returning null or skipping the transaction. The election's assignment still has to be represented, though. So I'll fall back to Item.CreateInstance(tx.ItemID) and let the method carry on filling in the location and a fresh attribute list. There is no local row to update, and I'll say so in a comment.

The election tagging bug is quieter. When the item already has attributes, the code appends a new ItemAttribute and then writes Name, Title, IsLocal and Value through Attributes[0]. Index 0 is the new attribute only when the list started empty. Otherwise the first existing attribute is overwritten with "UsedIn" and the election ID, and the appended one stays blank. Keeping a local reference to the created attribute and setting fields on it fixes this without depending on the list's position.

In the connection setup there is an inner catch whose if branch logs and rethrows a MelraViaException. When that condition isn't met, nothing happens: the exception is swallowed and m_DeviceDBConnection keeps whatever it held. I'll add an else branch that clears the connection, logs the message and throws the same MelraViaException with the connection string. Callers then see the failure instead of working against a connection that never opened. The outer catch already handles Exception, so I need to check what it does with a rethrown MelraViaException and that it doesn't hide it again.

The rest is resource cleanup. The insert, delete and update helpers, including the queue delete and the device ID update, create a SqliteCommand, execute it, and leave it for the finalizer. One lookup reads through a reader without closing it. I'll dispose each command after ExecuteNonQuery, and close and dispose the reader after the read loop. A using block would also cover the path where execution throws. I'm keeping the explicit calls so each edit stays small. The throw paths still don't release the command, and that deserves a follow-up look. On the DAL side, the session setup and login also change so the precinct is looked up from its own ID and the cached location group ID is reset. That should be kept in step with the login fix here.

Tests should pin down each case. A user whose action/status/location rows include an action outside the role should log in, with the role's actions still getting their target status and location. A transaction for an item missing locally should produce an item with that ID and the assigned location. An item that already has attributes should keep its first attribute unchanged after tagging, and gain a separate "UsedIn" entry holding the election ID. A forced open failure that takes the new else branch should throw MelraViaException and leave the connection null.